Type references for the operation-detail entity in the data layer interfaces are written with the `EntityObjects.` prefix, which no longer matches how the project now names and imports its entity types. Wanted: these references resolve cleanly against the current namespace layout so the data layer compiles and stays consistent.

Right now `GetSQLOperationDetail` declares its return type and builds `NewLine` as `EntityObjects.CLS_OperacionDetalleInfo`. Other parts of the project are being moved to a different namespace arrangement. The goods complement code now uses `Entity.CLS_Mercancia`. The business layer drops `EntityObjects.` and `DataAccessLayer.` qualifiers. The cancellation code goes the other way and adds `EntityObjects.` to `CLS_FacturasCancelacion_Info`. In this file the qualified name probably no longer resolves, or no longer points where it should. So I use the bare `CLS_OperacionDetalleInfo` and let the file's imports resolve it. I would rather do that than invent a new alias. The body that reads the row stays as it is.

I still need to check that an import in this file brings `CLS_OperacionDetalleInfo` into scope. I also need to check that no second type with that name makes the bare reference ambiguous. Callers of `GetSQLOperationDetail` expect the same type, so a build of the whole solution is the real test. A quick check that a detail row still maps to the same field values would also confirm that nothing else moved.